In the Brimetro subsidy control, ticking or unticking the heating-type checkboxes (Abluftanlagen Passivhaus, Anschluss Nahwärmesystem, Erdsondenanlage, Grundwasser, Hackgut, Kachelofen, Pellets, Stückholz) recalculates the subsidy, but the choice is never stored on the current Vorlage. The displayed amounts therefore disagree with the saved data, and the selection is lost when the Vorlage is saved or reopened. Also, changing the number of dwellings does not refresh the biomass and heat-pump subsidies, so those figures go stale. Each checkbox should be persisted, and a dwelling change should bring every subsidy figure up to date.

Each of these CheckedChanged handlers currently calls CalculateFoerderungBiomasse or CalculateFoerderungWaermepumpe and then CalculateFoerderung, and for the Kachelofen box it also enables cboArtKachelofen. None of them writes the checkbox state to this.Vorlage. So the model keeps its old values while the UI shows new totals. Whether the calculation methods read the checkboxes or the Vorlage still needs a look. If they read the Vorlage, the recalculation is working with stale data right now. If they read the controls, the figures look correct, but saving drops the user's choice.

The fix is to assign the Checked value to the matching Vorlage property at the top of each handler: AbluftanlagenPassivhaus, AnschlussNahwaermesystem, Erdsondenanlagen, Grundwasser, Hackgutheizung, Kachelofen, Pelletsheizung and Stueckholzheizung. The assignment has to come first, before any recalculation, so the calculations see the updated model whichever source they read. One naming quirk matters: the Erdsonden handler is chkErdsondenanlagen_CheckedChanged, but the control is chkErdsondenanlage and the property is Erdsondenanlagen, so I have to use the control's actual name. I could instead bind all the checkboxes to the Vorlage in one place, for example at save time. But the handlers already exist per box and the model should be current whenever anything recalculates, so updating it in each handler is the smaller and more consistent change.

There is a second problem in the dwelling-count handler. After it rejects more than 2 Wohnungen for an Einfamilienhaus and returns, the normal path only calls CalculateFoerderung. The biomass and heat-pump amounts probably depend on the dwelling count, so I call CalculateFoerderungBiomasse and CalculateFoerderungWaermepumpe before CalculateFoerderung. The rejection path still returns early with the error message, so nothing is recalculated in that case.

Edge cases: if a Vorlage is loaded by setting Checked programmatically, these handlers fire and write the same value back, which does no harm, unless Vorlage can be null at that point, which is worth checking. Tests should confirm that toggling each checkbox updates the matching Vorlage property, that Erdsonden maps to Erdsondenanlagen, and that changing the dwelling count refreshes the biomass and heat-pump subtotals as well as the total.